Almost every method and property accessor in the plugin carries an attribute that stops the runtime from inlining it. This covers parameter registration, SolveInstance, the variable-parameter callbacks, and trivial getters such as Icon, ComponentGuid and the assembly info properties. Nothing explains why, and nothing seems to need it. The attribute clutters every member, makes the components harder to read and review, and blocks ordinary optimisation of tiny accessors. Please remove these directives across the components, attribute classes and assembly info. Component behaviour, parameters and GUIDs must stay exactly as they are.

In this component every override and interface member carries a fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That includes RegisterInputParams, RegisterOutputParams, SolveInstance, AfterSolveInstance, UpdateParam, and the IGH_VariableParameterComponent members: CanInsertParameter, CanRemoveParameter, CreateParameter, DestroyParameter and VariableParameterMaintenance. The same pattern runs through the other components, the canvas attributes class, the CreateLine static constructor, and the assembly info getters. The attribute changes nothing observable in any of these bodies. It only tells the JIT never to inline the member. For virtual overrides called by Grasshopper through a base reference, inlining would rarely happen anyway, so there it is pure noise. For one-line getters like Display, Icon or ComponentGuid, it actually prevents a cheap optimisation.

The need is about readability and intent. Someone reading the file sees an attribute on every member and reasonably asks what it guards against. It is unclear why it was applied so uniformly, and no member's logic depends on it. The one real reason to keep NoInlining is code that inspects its own call stack, through StackFrame, StackTrace or Assembly.GetCallingAssembly. Inlining can collapse frames there. One of the files imports System.Diagnostics, so I still need to check what it uses from there before I treat the removal as purely cosmetic. If nothing walks the stack, the attribute can go everywhere.

I could replace it with AggressiveInlining, or keep it only on the small getters. I'm not doing either. The goal is to remove a hint that has no stated purpose, not to swap in a different one. Letting the JIT use its default heuristics is the plain choice. In this file the attributes are fully qualified, so there is no using directive to clean up. In files that imported System.Runtime.CompilerServices only for MethodImpl, such as the assembly info class and CreateLine, the using line also goes so no unused import is left behind. Before dropping that import I have to confirm nothing else in those files needs the namespace.

The edge cases are members whose shape I must leave untouched: the static constructor in CreateLine, the private setter on Display, and the ComponentGuid getters. The comments there point out that saved definitions depend on the fixed GUID values. Only the attribute line goes. The getter bodies, the Guid strings, and the order of members stay as they are. The same holds for the comments about clearing _statistics after each solve and about DestroyParameter always succeeding.

For verification, the build should come out clean with no new warnings. Loading the plugin should register the same components under the same GUIDs, names, icons and author details. A test should show that the list statistics component still produces the same outputs for a given input list. It should also confirm that adding and removing variable outputs still respects the CanInsertParameter and CanRemoveParameter rules. Loading an existing definition that uses these components is the practical check that identity and behaviour are unchanged.